For helical gears, the product structure table reports a wrong value for the reference parameter "base helix angle" (RadToothLeaningAngle). The value should be βb = arcsin(sin β · cos α), shown in the same angle units as the other angle rows. For β = 15° the table should read about 14.076°, because engineers copy this value into drawings.

When the reference rows for the product structure table are filled in, RadToothLeaningAngle gets sin(β)·cos(α) divided by KoefPi. That product is the sine of the base helix angle, not the angle itself, so scaling it by KoefPi as if it were radians gives a meaningless number. At small β the error is hard to spot, because the sine and the angle nearly match. At β = 15° and a standard pressure angle the row should read 14.076°, and it does not. The fix is to take the arcsine of the product before dividing by KoefPi. I keep the rest of the expression as it is. The argument is always in [0, 1], so Asin cannot return NaN, and for spur gears the row stays 0. There is a CalculateBetaB helper used by the span-teeth calculation. I could reuse it, but I would first need to check that it returns radians from the same inputs, so an inline Asin is the smaller step.

The test adds this parameter to the settings' AdditionalParameters for a β = 15° pair. It should assert the degree value, and it should remove the parameter again in a finally block so that other tests do not see it.